Level and game settings fail to load correctly on devices whose system language uses a comma as the decimal separator. Examples are German, French, Turkish and Russian locales. The XML data writes decimals with a period, such as "0.5". On those devices the fractional settings come out wrong or throw a parse error. This affects target percentages, obstacle speeds and rotation speeds, and the score difficulty modifier, as well as boss hit points, path points, timing values and booster values. Every player should get the same level behavior whatever their phone's regional settings are, so decimal values from the data files need to be read the same way everywhere.

In LevelSettings, the loader walks the child nodes of an XML element and switches on the node name. For the fractional fields it calls float.Parse(xmlNode.InnerText) with no format provider. Those fields are targetPercents, the iron, flat-iron and wood obstacle speeds and rotation speeds, and scoreDifficultyModifier. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.5" either throws a FormatException or, depending on the group-separator rules, is misread as a much larger number. Either result silently breaks level tuning. The data files are authored once, with a period, so the parsing culture must not depend on the device.

The fix I'm going with is to pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse call. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead, but that is global and also changes formatting for UI text, so it is riskier. I could also route every parse through a shared helper. XmlDataHelper already exists with ParseBool, and a float version there would tidy things up. For now I prefer explicit, local arguments that are easy to audit. The int.Parse calls, such as targetSlashCount, levelStartEnergy and threeStarScore, I leave alone, since plain integers have no decimal separator. Ixtefen.Utils.ConvertToIntArray probably splits on commas and parses ints, but it still needs a look to confirm it does nothing culture-sensitive.

The same pattern shows up across the other data classes: LevelBossData, LevelStarData, LevelWindBladeData, LevelObstacleSettings, PathData, SaveMeSettings, LevelObstacleData, LevelElectricPodData, LevelFlamethrowerData, BasicGameSettings and BoosterController. PathData and LevelObstacleData split comma-separated coordinate lists and parse each value. Those values must use invariant parsing too, since a comma-decimal culture cannot be used to read a comma-delimited list anyway. I should also search the project for any remaining float.Parse, double.Parse or float.TryParse calls without a provider.

A test should set the thread culture to something like "de-DE" and load a settings XML with values such as "0.75" and "-1.5". It should then check that the parsed floats equal 0.75f and -1.5f. It should run the same check under the invariant culture so that behavior is identical under both.